Tests that need to find a prefab's clones in the scene by name each do it their own way. ArmyTests keeps a private helper, and StoreTests counts Transforms by name inline. Any test should be able to get the objects bearing a given name from the shared test helpers, so these lookups stop being duplicated.

The shared Scene helper class already gives every test common tools, such as clicking a button or collecting logged lines while an action runs. Looking up objects by name does not live there. ArmyTests has a private static Named that walks every Transform through FindObjectsOfType, takes each gameObject, and keeps those whose name matches. StoreTests repeats that walk inline to count "steam(Clone)". I am moving the ArmyTests version into Scene as a public static Named returning a GameObject array, so the file needs System.Linq. Returning an array rather than a count serves both callers. ArmyTests needs the objects for Concat and distance checks, and StoreTests can use Length.

After the move, the private copy in ArmyTests goes away and its calls become Scene.Named. The inline counts in StoreTests switch to Scene.Named(...).Length. Matching stays on the exact name, for example "Army1Origin(Clone)". FindObjectsOfType probably skips inactive objects, and that was already the behaviour at both call sites. The existing assertions on those counts pin this down.